When the desktop app is started in veterinary mode, the setup window still builds its ECG, file format, system and service setup pages for human patients. The settings screens should follow the mode the app was started in, so vet users see and edit the veterinary versions of these settings.

The setup window creates its four sub-pages once, as field initialisers, and keeps them so that edits survive tab switches. Each page takes a bool in its constructor, and right now every one gets a hard-coded false. Elsewhere the app is gaining a vet mode: App reads "--vet" at startup into App.IsVet, and MainWindow loads ECGModule with that flag. So the setup pages stay in human mode even when the rest of the app runs as vet. I pass App.IsVet to each constructor instead of false.

IsVet is set in OnStartup before MainWindow is shown, so it should already be in place whenever this window's field initialisers run. That probably holds, but I'd still check that nothing creates the setup window earlier. I'm keeping the create-once-and-reuse design rather than rebuilding pages per mode, since the mode cannot change at run time. A test should open the setup window with IsVet set and check that each sub-page is in vet mode.